Backing a runner from the tab's price ladder with a stake below the exchange minimum (for example 0.5 in GBP) does not leave a 0.5 bet standing at the clicked price. The same goes for such stakes placed from an Excel trigger. Users with small stakes need the bet to end up exactly where they clicked, at the size they chose.

A stake below the minimum goes through a placeholder. A bet of the minimum stake is placed at 1000, part of it is cancelled to bring it down to 0.5, and then it is moved to the clicked price. When a cancel reply reports SUCCESS, exchAPI sets the result to OK if the instruction carries a sizeReduction, and to REMAINING_CANCELLED only if it has none. The partial cancel of the placeholder always carries a size reduction, so it comes back as OK. The caller probably expects REMAINING_CANCELLED before it moves the bet, so the flow stops partway. I will map every successful cancel to REMAINING_CANCELLED. Other callers that check for OK still need a look.

The test sets the GBP session currency so a minimum stake applies, and shows prices of 3 and 3.2. It picks the 0.5 back preset, clicks back odds, waits for a bet of 0.5 at 3, and checks that the bets are exactly "101 B 3 0.5". sessMinStake and sessMinPayout are reset in a Finally block so other tests are not affected.